When a saved email attachment has a very long file name, the file written to the vault can lose its extension, so it no longer opens with the right program. Long names should still be shortened, but the file type must always survive.

Right now I pass the whole attachment.FileName through PathPolicy.SafeFileName and only afterwards split it with Path.GetFileNameWithoutExtension and Path.GetExtension. If SafeFileName shortens the name, which it probably does for long names, the trailing ".pdf" or ".docx" can be cut away before I split. UniqueFileName then gets an empty or wrong extension. The fix is to split first: find the last dot in the raw name, sanitize the stem and the extension separately, and hand both to UniqueFileName. Sanitizing only the stem would leave odd characters in the extension, so I run SafeFileName on the extension too, with an empty fallback.

For edge cases, a null name or a name with no dot goes down the old path through safeName. A leading-dot name like ".bashrc" ends up with the stem fallback "attachment". A test should use a very long name ending in ".pdf" and check that the stored file keeps ".pdf".